Several problems turn up when working with structure sets, isolines, isobars and plan series. Checking how complete a structure set is crashes when one of its referenced contour images is missing. Editing an isoline can delete it, because it seems to count as its own duplicate. Isobar contours land half a grid cell off in patient coordinates. A missing series is not handled when validating a plan's referenced series, and RT Image series are not reliably rejected. All of these should behave correctly: no crash, no lost isolines, contours in the right place, and only valid series accepted.

The completeness count walks `structure_set_dm.ReferencedContourImages` and reads `image.CompletenessStateInterface.CompletenessState` for each `Item2`. If the image slot is null, because it has not been loaded or resolved, this throws. Using a null-conditional access makes the comparison with `CompletenessStateType.COMPLETE` simply false for a null image, so the image is not counted as complete. The rest of the loop body after the `continue` still needs a look, to make sure a null image is not dereferenced there.

For isolines, the edit path calls `ContainsRoundedIsolineValue` on the whole `IsolinesList` and removes `_isoline_dm` when a match is found. The list probably still contains the isoline being edited. So when its own value already equals the rounded value, it matches itself and gets removed, even though nothing is duplicated. I could compare values before and after the edit at the call site, but it is cleaner to pass the edited isoline into the helper and filter it out by reference before comparing. That way only other isolines count as duplicates, and the two-nulls rule still applies to them. The documented behaviour of returning true stays as it is. A test should edit an isoline to its own rounded value and check that it survives, and also edit one to another isoline's value and check that it is removed.

For isobars, contour point locations are in cell indices, with X as the row and Y as the column, and they are turned into fractions by dividing by the slice size. The coordinate system behind `_raw_data_attributes.CoordinateSystem.Transform` starts at the corner of the first cell, not its centre, so an index should first be moved by half a cell. I add 0.5 to each swapped coordinate before dividing, and I update the comment's worked example so that X=49.5, Y=99.5 maps to (0.5, 0.5) with Width 200 and Height 100. A test should place a point at the centre of cell (0,0) and check that the fraction it gets is half a cell in from the origin.

In `ValidateSeries`, the modality check compares against "RTImage". The DICOM modality code is spelled "RTIMAGE", so that comparison probably never matches and RT Image series slip through. I compare against "RTIMAGE" instead, and I return false for a null `_series` before touching `Modality`. Whether other places compare modalities with the same mixed-case spelling still needs a check. Tests should cover a null series and an RTIMAGE series, and both should be rejected.